The room net-height analysis form ("房间净高分析") ignores Revit link instances, while the floor form already handles them. When the document is linked, the room form should pick up its link instances so that the grid uses the linked-row handling, as the floor form does.

Right now the room form's constructor collects the selected element ids, finds the first Room, and takes its Level. It never sets rvtInsList, so that field probably stays null for rooms. Whatever later decides how grid rows are controlled then never sees link instances. The floor form fills this list, so the two forms behave differently on linked models.

I'll fill rvtInsList in the room constructor, right after the level is set. I'll use the same rule the floor form uses: if uidoc.Document.IsLinked, collect every RevitLinkInstance with a FilteredElementCollector; otherwise leave it null. I'm copying the floor form's condition rather than inventing a new one, so the two forms stay consistent. Whether IsLinked is the right test deserves its own look, across both forms together. I should check that whatever reads rvtInsList tolerates null when the document is not linked, and that an empty list is handled too. A test should check that a non-linked document leaves the list null. It should also check that a linked document yields all link instances and switches the grid to the linked row controller.